The follow logic in JointMovementScript's update and the start of PlayerFunc are harder to read than they need to be. Each axis snap routes a plain float sum through a temporary and then casts it to float again. PlayerFunc declares temp and assigns zero on a separate line. I want these spots tidied for readability, with no change in how joints follow their target or how the player moves.

In the follow code, each of the three axis blocks takes the same form. It computes the followed target's position plus mFollowDist on that axis into a local float named temp, copies transform.position into pos, sets the component to (float)(temp), and writes pos back. The cast does nothing, because the value is already a float, and the temporary adds nothing either. Assigning the sum straight to pos.x, pos.y or pos.z gives the same value and reads more plainly. I'm keeping the copy-modify-assign through pos, because Unity's transform.position returns a struct copy and the component can't be set directly on it. The guards on mFollowDist being non-zero and on the epsilon comparison stay exactly as they are. In PlayerFunc, the separate declaration of temp and its assignment to zero become one initialised declaration. The later uses of temp stay the same.

This is a refactor that keeps behaviour, so no other file has to change. Any check should confirm that follow distances and snapping per axis give identical positions, and that PlayerFunc's jump handling below mFurnaceX is unchanged.